The toolbar toggle buttons for the dock panels (objects, details, route planning, address lookup, iButton, Garmin and SMS mailboxes, warning console, maintenance service) show the opposite of the panel's real state. A button looks pressed when its panel is closed and released when it is open. So after closing a panel with its close box, one click on its button does not bring it back. The track panel has the same inversion for auto-refresh and for when the track report button is usable. Buttons should mirror what is on screen, and one click should reopen a panel.

In the dock-panel visibility handler, every panel branch but the track one sets its toolbar item's Down to CanDown && !(e.Visibility == Visible). That keeps the button down exactly when the panel is not visible. The comment above the objects branch even says so, and every other branch copies the pattern. The button state and the panel state are always out of step. When a user closes a panel with its close box, the handler presses the button. The next click on that item toggles it up, and the panel stays closed, or gets hidden again, until a second click. That is the complaint: the item no longer works as a one-click "show" after a close.

The fix is to drop the negation so that Down becomes CanDown && e.Visibility == Visible, and to correct the comment to say "visible". I could try to compensate in each item's click handler instead, but that would keep an inverted state in the UI and scatter the workaround. It is simpler to make Down a true reflection of visibility in the one place that already owns that sync. The details branch benefits directly. It calls DetailsForm.VisibilityChanged(false) when the button is not down. With the inversion, that call fired while the panel was shown. Now it fires when the panel goes away, which is what the call means.

The track panel branch has the same mistake in two other places. Auto-refresh is resumed when the panel becomes visible and suspended when it becomes hidden. The pairing I want is the reverse: suspend while the track panel is open, probably so a live refresh does not replace the track being viewed, and resume when it closes. becameVisible and becameHidden are worked out earlier in the branch, and the _frmTrack null check stays as it is. The track report item is enabled only while the panel is Hidden. The intent is the opposite, so it becomes enabled whenever the visibility is anything other than Hidden, and its comment changes to match.

The graphs branch needs care. It only runs its body when GraphsDockPanel is not visible and the track report item is down, and then it recomputes Down with the inverted expression. In that situation the expression evaluated to CanDown, which left the button stuck down while the graphs were gone. With the negation removed, Down comes out false there, so the two stay in sync as the comment intends.

Separately, a handler elsewhere toggles the Visible flag of the forms hosted in a panel on visibility changes. It should also call DockPanelVisibilityChanged(sender, e), so the button sync runs on that path too. Otherwise closing a panel through that route could leave the button stale. I still need to check that no panel ends up handled twice in a way that saves visibility or suspends refresh redundantly. Resume and Suspend on a toggle object are probably idempotent, but that deserves a look.

For the test, I want to extend the existing iButton track test. It enables ShowIButton and clicks iButtonBarButtonItem. It should then close IButtonDockPanel directly, as the close box would, click the item once more, and assert that the panel's Visibility is Visible. That pins down the one-click reopen, which fails with the inverted Down. The rest of that test, which drives the iButton log form's date range, should keep working against a panel that is actually shown.